In the Advance Steel command classes, the alias named `Document` actually points at the `DocumentManager` type. Meanwhile `AdDocument` is the real document type. This makes the code misleading to read. The name used for the current-document lookup should say what it really refers to, and behavior should stay the same.

Right now the file aliases `Autodesk.AdvanceSteel.DocumentManagement.DocumentManager` as `Document` and calls `Document.GetCurrentDocument()` to get an `AdDocument?`. `AdDocument` in turn aliases the real `Document` class from the same namespace. So a reader sees `Document.GetCurrentDocument()` returning something that is not a `Document` in the alias sense. The AutoCAD `Application.DocumentManager.MdiActiveDocument` call on the next line makes the two document concepts even easier to confuse. I'll rename the alias to `DocumentManager` so it matches the type it stands for, and update the one call site.

Renaming the `AdDocument` alias instead would leave the manager still misnamed, so the manager alias is the right one to fix. `Application.DocumentManager` is qualified through `Application`, so it shouldn't clash with the new alias, though I'll confirm it compiles. Another command file carries the same alias and call, so I'll make the same edit there. There's no behavioral change. The main check is that the build succeeds and the null check on `advDoc` still runs as before.